Multi-touch on the viewport does nothing. After setup, the touch handler is created and given its parent control, but touches never reach the multi-touch down/move/up handlers, so pan, rotate and zoom gestures and tap-to-select are dead. Please connect touch input to those handlers. While doing so, give the rotation-center and viewport-to-screen calls in this controller readable names so the code can be maintained.

In the controller's setup I create a ManipulationProcessor, build a TouchHandler for the window handle, set its ParentWF and call AttachMultiTouchHandlers. As I read it, that step probably only fills the control's multiTouchDown/Move/Up delegates. Nothing subscribes to the handler's TouchDown, TouchMove or TouchUp events, so contacts go nowhere. I will add an internal JoinTouchHandler on the control and call it right after ParentWF is set. It forwards each event to the matching delegate through a null-conditional invoke, which means it can run before AttachMultiTouchHandlers or after a detach without throwing. I chose to keep the subscription on the control, not the controller, because the control owns those delegates. Detaching later still needs a check, since the lambdas stay attached to the handler.

I will also use clearer names at the call sites. The rotation-center setter becomes SetRotationCenter. The out-parameter viewport conversion becomes ViewportToScreen, returning the point instead of writing it to tmpPointCopy. The renamed members on the viewport side must exist with the same behaviour. A test should check that a touch-down/move/up sequence reaches OnTouchDown and the later handlers, and that a tap still picks at the converted screen point.